The two methods in DNStateManager that push a new game state use vague local names: `obj` for the state's GameObject and `clazz` for the generic state component. These make the code harder to read, especially since the prefab path already calls its component `state`. Rename them so both methods read alike and describe their contents, with no change in behaviour.

Both push methods follow the same steps. They create or instantiate a GameObject and get a DNGameState from it. They add it to `states`, call `CreateRoot`, and parent the root under `statesGameObject`. In the prefab path the object comes from `Instantiate(Resources.Load(asset_name), ...)` and is held in `obj`, and its component is already called `state`. In the generic path, `new GameObject()` also goes into `obj`, but the `T` from `AddComponent<T>()` is called `clazz`, which says nothing about what it is. I'll use `stateObject` for the GameObject and `state` for the component in both methods, so the two read the same. `state` is free in the generic method because nothing else there uses that name.

This is a rename only. Each use of the old names in these methods has to change, including the `Init`, `SetParent` and `return` lines in the generic method. The comment above the prefab instantiation refers to the variable by name, so it has to change as well or it goes stale. The null check after instantiation, the log message and the order of calls all stay as they are. The locals don't escape their methods, so nothing outside should be affected. A test only needs to confirm that pushing a prefab state and a generic state still adds them to `states` and parents them under their roots as before.